The "View Sources" menu item's Ctrl+5 shortcut is written as an unreadable OR of mouse-button, ShiftKey and Space flags. It works, but nobody can tell what key it means or safely edit it. It should read plainly as Ctrl+5 with identical behaviour.

The constructor sets `_viewMenuItem.ShortcutKeys` to ShiftKey | LButton | MButton | Space | Control. The non-modifier part is 16 | 1 | 4 | 32, which is 53. That is the value of `Keys.D5`, so the binding already is Ctrl+5 and matches the `ShortcutKeyDisplayString` of `GlobalStrings.CtrlPlus` + "5". The problem is readability only. The flags happen to sum to the right key code, and anyone editing them could easily break the shortcut.

I'll write it as `Keys.Control | Keys.D5`, which is the same numeric value, so the menu and command invoker behave exactly as before. I'm using the named key rather than a raw number because the surrounding key handling in this module is being cleaned up the same way: PageUp, Home and PageDown replace similar combinations, and `KeyCode` comparisons replace raw key values. A test should check that `ShortcutKeys` still equals Control plus D5 and that the display string still reads Ctrl+5.